A hinge joint with a motor does not seem to drive its connected body when the joint sits on a kinematic body. A motorised hinge on a kinematic anchor should spin the other body at the motor's set speed. This setup is common for driven wheels and rotors.

The scenario to cover is a kinematic circle at (0,3) that owns a PhysicsJoints2D. On it sits a HingeJoint made through HingeJoint.CreateJoint with null for the first two arguments, a motor speed of FP._2, a max torque of FP._10 * 10, connected entity b, and an anchor of (3,0). Body b is a dynamic circle at (3,3). What I suspect is that the solver treats the kinematic side as fixed and leaves the motor term out. Another possibility is that it gives that side no inverse mass, so the motor impulse gets lost. I still need to look at how the joint solver handles kinematic owners before I change anything there.

The test I'm adding belongs next to the existing joint tests and uses the same Start, Listener, Floor and Body helpers. It runs 30 steps and then asserts that b's AngularVelocity is within FP._0_10 of 2, with the measured spin in the failure message. The tolerance leaves room for fixed-point settling but still catches a motor that does nothing or one that pushes the wrong way. The torque limit is set high so that it cannot be the thing that holds the body back from reaching the motor speed.